The kiosk top-up change alters who gets the payment-method picker. Nothing checks that the card POS (PosCartao) end-of-purchase balance check still works. With VerificaSaldoFimCompra on and a sale above the customer's balance, the POS should ask whether to top up. A manual top-up should then credit the account, and the sale should close. A regression test for that path is wanted so the kiosk fix cannot quietly break it.

The top-up option now offers frmEscolheModoCarregamento when the session mode is Kiosk or KioskBar, or when frmMain.Mode is Modos.Kiosk. Kiosk sessions open as Simple, so checking the session mode alone missed the kiosk. In every other case modo stays null and the mode switch decides the flow. PosCartao should fall into that last branch. Its card sessions are probably neither Kiosk nor KioskBar, so it should go on to the manual top-up and not the picker. The kiosk path gets its own test elsewhere. Here I only want to lock down the card POS path, using the helpers this test class already has: Arrancar, Operador, Botoes, Esperar and Db.

The test turns on VerificaSaldoFimCompra and sets user 2's balance to zero so any sale overshoots. It starts in PosCartao, reads card A1001 by hand, waits, taps "Sumo de laranja" and calls SessionOk. The operator timer answers "Sim" on frmMsg, then presses 4 and Ok on frmCarregamentoManual. I assert that no ERRO view appeared, that frmCarregamentoManual was actually seen, and that the session is null afterwards, meaning the sale closed. I also check there is exactly one account movement of value 4 for user 2, so the credit is counted once and not twice. If the picker ever showed up in this mode, the operator has no handler for it, and the test would probably hang or fail.